Access checks across the user-management and profile services pass bare numbers, 10 and 30, as the required "System.Management" level. A reader has to know that 10 means read access and 30 means write or administrative access. The same numbers are repeated in dozens of places, so a typo such as 3 or 300 would compile without complaint and quietly change who can call an operation. I want every one of these checks to state its intent by name as read or write, with exactly the same permissions enforced as today.

Today each service operation calls CheckAuthorization("System.Management", n) with n either 10 or 30. In this file, the team member listing, user attribute getters, attribute table listing and user settings getter use 10. Adding or removing team members, changing another user's password, updating user attributes and attribute table rows, and writing another user's settings use 30. The comments around these calls repeat the scheme, for example "Everyone else needs level 30" and "requires level 30 instead of 10". The meaning lives only in those comments and in convention.

The root problem is that the level is an untyped int. Nothing ties 10 to "read" or 30 to "write", and nothing stops a caller from passing a value outside the scheme. The other service files show the same pattern: profile create, update and delete use 30, the profile getters and list use 10, and the config, cache-reset, membership and inactive-user operations mix the two. A named type for the level fixes this in every file at once. That is why I'm changing all of them together and not just this one.

I'll introduce an AuthorizationLevel type with Read and Write members, give them the values 10 and 30, and have callers pass AuthorizationLevel.Read or AuthorizationLevel.Write. I could add named int constants on the service base class, but that keeps the parameter an int, so arbitrary numbers still compile. An enum makes the intended choices visible at the call site and through IntelliSense. C# has no implicit conversion from an enum to int, so CheckAuthorization needs either a new overload that takes the enum or a changed signature. Which one depends on whether other callers still pass raw ints, and I still need to check that across the project. If an int overload remains, it should probably delegate to the same logic so there is a single comparison.

The enum values must match the old numbers exactly. If permission data stored in the repository holds numeric levels, any drift would silently grant or deny access. Every conditional call has to keep its condition untouched, including the self-service shortcuts where users act on their own password, settings or inactive alternatives, and the branch taken when TryGetUserById fails. Only the argument changes. The ordering also stays as it is: in the settings getter the authorization check still runs before the second GetUserById, so a missing ID still yields a permission error for unauthorized callers.

The comments that mention "level 10" and "level 30" stay accurate as long as the enum values equal those numbers, so I can leave them for now. A later tidy-up could reword them in terms of Read and Write. Other files I haven't covered, such as other services calling CheckAuthorization or any tests asserting on integer arguments, probably need the same replacement, and I'll search the whole project for remaining numeric calls.

Tests should pin the numeric values of AuthorizationLevel.Read and AuthorizationLevel.Write to 10 and 30, so a renumbering fails loudly. For a representative read operation and write operation, they should check that a caller holding only level 10 passes reads and is rejected on writes. They should also check that the self-service paths, such as changing one's own password or reading one's own settings, still skip the management check entirely.